Report charts no longer build against the ZedGraph library the project now uses. The chart code still sets axis labels, label angle, fonts, titles and auto-scaling through members that the library has reorganised, and it saves images through an accessor that is no longer offered. Please bring the chart code up to date so that reports with bar and line graphs compile and render again. Charts should look the same: rotated text labels, fixed 0–100 percentage axes, titles and fonts, and saved PNG images at full and half size.

This renderer sets up the pane in RenderZedGraph. It assigns the group names to XAxis.TextLabels, rotates them through XAxis.ScaleFontSpec.Angle, and turns on MaxAuto and StepAuto directly on the axes. When iGraphType casts to the Percentage value, it turns off YAxis.MaxAuto, sets Min to 0 and Max to 100, and sets IsShowTitle. The newer ZedGraph moves every scale setting onto Axis.Scale and every title setting onto Axis.Title, so these members no longer resolve.

I could try to keep the old library or wrap it in a compatibility layer. But the mapping is one-to-one, so updating each call site is simpler and leaves nothing extra to maintain. TextLabels, FontSpec, MaxAuto, Min and Max move under Scale. StepAuto becomes Scale.MajorStepAuto rather than MinorStepAuto, because the old single step was the major tick spacing. IsShowTitle becomes Title.IsVisible. The behaviour has to stay identical. The percentage branch must still pin the Y axis to 0..100 with auto-max off, and an iGraphType outside the enum still just skips that branch.

The same migration is needed wherever ZedGraph is touched. The sibling renderer uses the literal type 6 for its fixed range. The graph setup assigns plain strings to XAxis.Title, YAxis.Title and GraphPane.Title, which now become Title.Text, and it sets the Tahoma fonts through TitleFontSpec and ScaleFontSpec. Saving reads zgcGraph.Image, which becomes GetImage(); that call still has to come after AxisChange so the scale is current. Other renderers in the project probably need the same check.

A test should run a full Transform on a small XML file with a template that uses StartGraph, AddBarGraph, EndGraph and GetNumber. It should check that the HTML is written and the count is correct, and that exactly two PNGs come out, one at 300x200 referenced from the HTML and one at 150x100.